The link to the STM board over the COM port is unreliable. Replies sometimes come back short or corrupted. When the board sends a diagnostic packet before its reply, the request fails instead of waiting for the real answer. Background reception and explicit requests can read from the port at the same time and steal each other's bytes. Reconfiguring the port can make every incoming packet get handled more than once. Switching the asynchronous receive mode reports success even when the board never answered, and any error there is silently lost. Each request should get its complete answer, and mode switches and errors should be reported truthfully.

There are two readers of `port_COM` today. `port_COM_DataReceived` fires on the serial port's own thread whenever data arrives and, if `STM_AsyncRX` is set, calls `ReadRX_COM` then `AWaitForRX`. The two request routines run on the caller's thread. They clear `STM_AsyncRX` for the duration of a request and restore it in `finally`. That flag is only a hint. The event handler may already be past its check and in the middle of reading when a request starts, so the two threads consume the same byte stream and both end up with garbage. I want a real mutual exclusion. Each request routine should take a monitor on `port_COM` before touching the flag and release it in `finally`. The handler should do its flag check, `BytesToRead` check and `ReadRX_COM` under a `lock` on the same object. `AWaitForRX` should run after the lock is released, so slow processing doesn't hold up requests. The monitor is reentrant, which matters because the `STM_AsyncRX` setter itself calls `Request`.

The reads of a length-prefixed payload do `port_COM.Read(rx, 0, cou)` once and ignore the return value. `SerialPort.Read` returns whatever is buffered, so a packet that arrives in pieces leaves the tail of `rx` zeroed and the remaining bytes get misread as the next frame. I'll loop, advancing the offset by the count each `Read` returns, until `cou` bytes are in. On a stalled link `Read` should throw on the port's read timeout rather than return zero, so the loop probably can't spin forever, but that is worth confirming.

In the request loop that handles diagnostic frames, when the first byte is `0x02` the code hands the frame to `AWaitForDiag` and then does `if (b != null) break;`. `b` can never be null at that point, so it always breaks out. The command check that follows then sees the diagnostic frame instead of the real answer and fails. The intent is clearly to process the diagnostic frame and keep waiting, so that branch should `continue`.

`ConfigPort_COM` subscribes `port_COM_DataReceived` with `+=` every time it runs. Reconfiguring the port stacks handlers, and each packet is processed several times, which also makes the race worse. Removing the handler just before adding it keeps exactly one subscription and is harmless on the first call.

The `STM_AsyncRX` setter sends `SET_MODE_Mute` or `SET_MODE_Bypass` and then unconditionally stores the new value. Any exception vanishes in an empty catch. I'll keep the result of `Request` and only commit the flag when it isn't null, so the flag matches the board's mode. The exception text should go out through `STM_DataReceivedEvent`, which is already the channel the UI listens on. This avoids rethrowing from a property setter, which callers probably don't expect.

Tests should cover several cases. A payload delivered in several chunks must come back intact. A diagnostic frame preceding the reply must be passed to `AWaitForDiag` and the real reply still returned. Calling `ConfigPort_COM` twice must not double the events. A mode switch with no answer must leave `STM_AsyncRX` unchanged. Under concurrent traffic, a request must never lose bytes to the background handler.